The parental PIN check before playback uses a keyword list of empty strings, so it probably asks for the PIN on every category, not just adult ones. It should ask only when a category name contains "18+", "adult", "xxx" or "for adult", in any case, or when the source name is empty.

Right now, when a PIN is configured, the player asks for it if holder.AccountName is empty or if categoryName.IndexOfAnyArrayInsensitive finds any entry of a four-item array in the name. All four entries are empty strings. If the helper works like IndexOf, an empty needle matches at index 0 of any string. That means the second test probably never returns -1, and every category prompts. The comment above the condition already describes the intent: match listed strings, ignoring case. So the fix is to give the array real keywords: "18+", "adult", "xxx" and "for adult".

"for adult" is redundant, because "adult" already matches it. It does no harm, though, and keeps the list readable. The empty AccountName branch and the pin.Any() guard stay as they are, and so do the Yes/No handling after PinDialog.Show. I still need to check how IndexOfAnyArrayInsensitive treats a null categoryName.

Tests should check four things. "Adult Movies" and "XXX" prompt. "News" does not prompt when the account name is set. An empty account name still prompts. An empty PIN never prompts.